The IClsDataDefinition interface has been reshaped. It now names its members TableOrViewName and DataFields, it includes GetMetaProperties, and it no longer carries VisibleToUser or Description. The schema classes for ProfileOrgAssociation and its sibling association tables still implement the old member names, so they no longer satisfy the interface and the project will not compile. They need to conform to the new contract without changing any of the values they report.

Right now ProfileOrgAssociation binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds VisibleToUser and Description to interface members. GetMetaProperties is a plain public function that is not tied to the interface at all. Since the interface now exposes TableOrViewName, DataFields and GetMetaProperties, those Implements clauses point at members that no longer exist, and one required member has no implementation.

I could rename the class properties themselves to match. I'd rather keep the public names TableName, DBFields, VisibleToUser and Description and only change the Implements targets. Callers that use the class directly probably keep working that way, and VB lets a member implement an interface member of a different name. VisibleToUser and Description stay as ordinary public properties. I drop their Implements clauses but keep them, because the values still carry meaning: ProfileFieldRestriction reports True for visibility, and the other descriptions are real text.

The same edit applies to ProfileSystemAssociation, ProfileAdministrator, ProfileNumberPlanAssoc, ProfileFieldRestriction and the switch cache schema class. Any other IClsDataDefinition implementers need a look too. A test should cast each class to IClsDataDefinition and check that TableOrViewName still returns TblName. It should check that DataFields returns the same cached collection on repeated calls, and that GetMetaProperties returns the "Users" and "Organization" action classes for ProfileOrgAssociation.